When the app runs in a language other than English, opening a completed trip or load falls through both checks. The header title and the current load/trip context (Config.CurrentLoadOrTripId, Config.CurrentLoadType) are then not set for that selection. Trip or load detection should work in every supported language.

The handler tells trips from loads by checking whether loadOrTripId contains the literal English words "Trip" or "Load", and the comment says so outright. The displayed identifier is probably built from localized resource text, so in other languages neither substring matches. Both branches are then skipped, and headerText, Config.CurrentLoadOrTripId and Config.CurrentLoadType are not set by this code. A null value still throws and lands in the catch block. I want to keep that behaviour and note it in the comment.

The smallest fix is to compare against TransportResource.Rx("Trip") and TransportResource.Rx("Load"). That uses the same resource lookup the header text already relies on, and it follows whatever text the list item was built from. Checking a typed field on selectedLoadOrTrip would be sturdier. But I'm not sure such a field exists, and adding one goes beyond this file.

Edge cases:
- The Trip check runs first. If a localized "Load" string contains the localized "Trip" word, Trip wins, so I should check the resources.
- I should confirm the identifier really uses these exact resource keys.
- Config.CurrentLoadType stays the English "Trip" / "Load", which is what I want as an internal value.

Tests should switch culture and assert that the header text and Config values are set correctly for both a trip and a load.